When the language selection window is opened a second time, or deactivated and reactivated, the list no longer shows the current language. Each opening should land on the selected language, with FR at 520 for buttons of 80, just as the first opening does.

Right now, when the window sets itself up, the scroll offset for the current language is added to wherever containerToScroll already sits. The existing comment says so: these are offsets from the current position, not absolute positions. With buttonSize 80, EN moves 40, ES 120 and FR 520, and IT, PT and TR clamp to the end. A fresh window is fine. But if the same object is set up again, say on deactivate and reactivate, the offset stacks on the old one, and the list drifts past the current language.

I could turn every case of the switch into an absolute assignment. That means touching each branch, and the clamp-to-end cases rely on the additive form. It is simpler to reset the container's local y to 0, keeping x and z, just before the switch. Then the existing offsets become absolute in effect, and unlisted languages end up at the top instead of wherever they were left. The comment needs rewriting to match. The test should pick FR, open a new window and check a y of 520, then deactivate and reactivate that window and check it is still 520, with no engine exception.